The platform screen's layout code is hard to read and adjust. In the main menu drawing and in the profile editing screen, the sizes of the sidebar, the content pane, the form labels, the nickname field, the country and region pickers, and the row spacing are held in locals with numbered names like width2, width15 or height19. These names say nothing about what they measure. Tweaking one part of the layout means tracing each number back to where it is used. The locals should have names that describe their role, and the screens must look and behave exactly as they do now.

The menu drawing method lerps m_actualWorkArea toward m_workArea. It then splits the width into two locals: width2, a quarter of the width, and width1, three quarters. width2 sizes the left box with the avatar label, the settings button, and the Highscores and Achievements buttons. It is also the x offset for the right-hand areas. width1 is the width of the GreyBox area that hosts ShowMenu() and of the "MORE_GAMES" bottom bar. In UpdateProfile there are seven locals. width15 (0.3 of width) is used for the NICK, COUNTRY and REGION labels. width16 and width17 (both 0.4) are the nickname text field and the two picker buttons. width18 (0.15) is the leading indent of each row, and width19 (0.1) is the gap after the label. height20 (0.1 of height) is the row height, and height19 (0.05) is the vertical space between rows.

Nothing is broken at runtime. The trouble is that the numbers in the names look like they might encode a percentage or an order, and they encode neither. width15 is 30%, width19 is 10%, and width2 is smaller than width1. Anyone changing the profile form has to read every GUILayout call to learn which value controls which element. That is what I want to fix.

My plan is a pure rename, scoped to each method. In the menu, width2 becomes sidebarWidth and width1 becomes contentWidth. In the profile form the names are labelWidth, nickFieldWidth, pickerWidth, leftMargin, labelGap, rowHeight and rowSpacing. I considered folding the duplicate 0.4 values into one width, since the nickname field and the pickers currently share a size. I am keeping them separate on purpose, because they are different roles and may diverge. Merging them would also mix a semantic change into what should be a no-op. I am also not lifting these values into class fields or constants. They depend on the animated m_actualWorkArea each frame, so they belong as locals.

The main thing to watch is that every expression keeps its exact multiplier and its operand. Some examples: the avatar label and settings button use sidebarWidth*0.5f for both dimensions. The right-hand areas are offset by sidebarWidth. The bottom bar still starts at y + height*0.9f. The new names should not collide with anything. Fields in this class use the m_ prefix, so short camelCase locals are probably clear of them, but I'll let the compiler confirm. In UpdateProfile the locals are computed before the LerpRect call, so they use the rect from before this frame's interpolation. In the menu method, the lerp happens first. A rename must not change that ordering, so I'm leaving it alone here. It is worth a separate look, because it means the profile form sizes lag one frame behind the animated area.

Nothing outside these two methods reads these locals, so no callers need updating. I'll still check for any other methods in the class that use the same numbered pattern, such as other widthNN locals. Those may be worth the same treatment for consistency, but they are outside what I'm touching now.

To verify, compiling is the first check, since any missed reference to an old name fails the build. Beyond that, a test or manual check should confirm the layout is unchanged. On a fixed screen size, the sidebar should be a quarter of the work area and the content pane three quarters. Each profile row should keep its 0.15 indent, 0.3 label, 0.1 gap and 0.4 control, with rows 0.1 high and 0.05 apart. The recorded m_countryButtonRect and m_regionButtonRect should match their previous values for the same input rect.